The test helpers that count the dark pixels of a tick box repeat the same counting loop twice. One copy reads a picture the grid draws of itself, and the other reads a screen capture of the cell. The two copies differ only in where the cell sits in the picture, so the threshold and the border margin could drift apart. I want a single definition of "ink inside a cell's border" that both helpers share, so that the two measurements stay comparable and any later tuning is made in one place.

TickInk renders the whole grid with DrawToBitmap. It then walks the cell rectangle from GetCellBounds(row, 0), skipping one pixel on each edge, and counts pixels whose brightness is below 0.25f. The helper that follows captures the cell from the screen into a bitmap the size of the cell. It runs the same loop, but with coordinates starting at zero, from 1 to Width - 1 and from 1 to Height - 1. The threshold and the one-pixel inset are the same in both, written out twice.

I'll pull the loop into a private static Ink(bitmap, cell) that counts dark pixels inside the given rectangle, inset by one pixel on each side. TickInk passes the cell bounds from GetCellBounds directly. The screen helper passes a rectangle at Point.Empty with cell.Size, which gives exactly its old ranges. Putting the rectangle in the call is better than having two loops with different offsets, because the offset is the only real difference. A helper that takes just width and height would not fit the grid-drawn case, where the cell is not at the origin.

Behaviour must not change. For TickInk, GetCellBounds is now evaluated after DrawToBitmap instead of before it. Drawing probably does not move the cell, but that ordering is worth keeping in mind. The bitmap is still disposed in the using block, because Ink only reads from it. The existing tests that compare the two ink counts already pin this down. They should give the same results before and after, and no new test is needed.